A zombie's groan loop is torn down in four places with slightly different copy-pasted code, and one of them destroys the sound object but leaves the actor still holding a reference to it. The groan should stop, and the actor should hold no sound, the same way every time: when it goes down, is put away, is given back, or is set up again.

Right now `OnDown` and `PutAway` each wrap a destroy of `a.Loop.gameObject` in try/catch and then set `a.Loop` to null. The release path near the top of `People` destroys the object but never clears `a.Loop`. The zombie setup in the other file also destroys without clearing, though it assigns a fresh `Sfx.At` loop right after, so that gap is harmless there. A stale `a.Loop` after release probably doesn't break anything today. Still, it means a later call on the same actor could try to destroy an object that is already gone, and it makes the four copies drift apart.

I'll add one public `People.StopLoop(Actor)` that destroys the loop and nulls the field, keeping the swallow-all try/catch the current copies use, and call it from all four places. It has to be public because the zombie setup code lives outside `People` and needs it before attaching a new groan. A test should check that `a.Loop` is null after each path, and that calling `StopLoop` twice, or on an actor with no loop, does nothing and does not throw.